When a match clears a column all the way to the top row, the replacement pieces appear to start inside the board, near the cells they are filling, instead of dropping in from above it. New pieces should always enter from above the board so the refill looks right. This needs a test that pins it down.

Right now, when a fall chain reaches the top row (`last.Row == Map.Instance.maxRow - 1`) without finding a piece, the path's start point is taken as 300 units above the square being filled (`Position`), not above the chain's last square. `Map` then generates the fresh piece with a fixed 300 offset from the target. For a low target, that puts the spawn point well inside the board. The fix belongs in `Square` and `Map`: start the path 300 units above `last.Position`, and have `GenItem` use `path[0].y - target.Position.y` as its offset so the piece begins where its path begins. I prefer this to a larger fixed offset, which would still depend on how deep the cleared run goes.

In this test file I want a case that clears a tall run in one column and records where each new piece first appears. On level 1 with `Base()`, I put a vertical run at rows 3 through 7 of column 2 and keep a list of the pieces that exist beforehand. I then start `CheckCombine` and step 180 frames with `UnityStandIn.Player.Frame()`. For each piece not in the old list, I store its local y the first frame it shows up. The test asserts that at least five new pieces appeared and that every start y is above `Sq(7, 2).Position.y`, the highest cleared square. Separately, the `Layer` helper finds the sprite image through `transform.FindChild("item")`. I want it to go through the item object's `ObjItem` reference instead of looking the child up by name. Its crocodile tests should keep passing with that change.